Changing a password through ChangePassword, whether a normal change or a reset, writes the new hash straight onto the user's row. The forgot-password flow (ForgotPasswordService) changes passwords a different way, so a password set here may not be handled the way the rest of the system expects. The password change should behave exactly like the forgot-password one for the user's employee and organisation. The caller's results must stay the same: 1 when changed, -201 when the existing password does not match, and the existing-password check must still be skipped on a reset.

Today ChangePassword runs one batch. If a tUser row exists with the given Id, and either @rIsReset is 1 or LoginPassword equals @rExistingPassword, it updates LoginPassword and selects 1. Otherwise it selects -201. ExecuteSQLScalarAsync reads that value. The direct update skips [sSecurity].[pMobChangePassword], which ForgotPasswordService uses. Whatever that procedure does beyond setting the column is therefore probably skipped for changes made here.

I'll keep the existence and old-password guard in the same batch, so -201 and the reset behaviour stay as they are. Inside the success branch I'll look up the employee code and OrgId the procedure needs. I'll take the code from sHrm.tEmployeeMaster joined on u.SourceId, and OrgId from tUser, then exec the procedure with the new hash. The procedure's answer comes back as a column named Res. I'll alias the -201 branch as Res too, so both paths share one shape. I'll read the first table's first row by column name through getDataSetAsync instead of trusting a scalar's first column, and return 0 when Common.CheckDsIsNull reports no data.

I use a left join so a user with no employee row still reaches the procedure, with a null code. What the procedure does with a null code still needs a look. The portal service's ChangePassword has the same inline SQL and must change the same way. It also keeps its try/catch returning 0. A test should pin down four cases: a reset succeeds with any existing password, a wrong existing password gives -201, a match returns the procedure's Res, and a user without an employee record behaves sensibly.